The gameplay controller is hard to read and review. Several locals have names that say nothing about what they hold, such as the pour count, the shuffle-validity flags, the win flag and a list index. The tap-handling code keeps a second name for the selected target bottle. A class-level field exists only to pass a screen position into one call, and the progress-bar update contains arithmetic that does nothing. I want this code tidied so each value says what it means and the dead indirection is gone. Gameplay, shuffling, rewards and progress must behave exactly as they do now.

This is a readability pass, so every edit has to keep behaviour identical. In the `State.Select` branch of the tap handling, the result of `FindStack(false)` goes into both a local `bottle` and `selected2`. After that, `bottle` is only null-tested once and then reset alongside `selected2`. Both names point to the same object, so `!bottle` and `!selected2` give the same answer. That holds as long as `selected2` has the same type, which it probably does because both are assigned in one chained statement. I will drop the local and test `selected2` directly. The reset lines then only need to clear `selected2`.

The number returned by `selected2.Push(...)` is called `donum`. That name is unclear, even though the nearby comment explains that it is the count the target accepted and that `Pop` must remove the same count. Calling it `countPoured` lets the code carry that meaning. It also makes the link between `Push` and `Pop` visible at the call site.

In the reward animation, `cashPos` is a class field that is written right before `GameManager.rewardShower.Show` and then passed straight in. Nothing else in the class seems to depend on it, but I still need to search the class to be sure before I delete it. It has no serialization attribute and is not public, so nothing outside the class can read it. The callback passed to `Show` captures `_i`, not `cashPos`, so I can compute `Camera.main.WorldToScreenPoint(_bottle.transform.position)` inline at the argument site. That removes shared mutable state from a loop that can start several animations.

In the shuffle validation, `_chek` and `_chek2` are renamed to `_isMixed` and `_isOneColor`. I have to keep the polarity exactly as it is. The inner flag starts true and becomes false when two adjacent pieces differ. If it is still true, the outer flag becomes false, and the outer loop's `== true` guard ends the scan early. The `Debug.Log` text and the recursive reshuffle condition (`toutorial == false && _isMixed == false`) read the same value as before. In the piece-counting loop, `ss` becomes `index`. In the end-of-level coroutine, `_bol` becomes `_isWin`, and both the target path and the bottle path clear it under the same conditions.

The progress update computes `(timerShower / 1f) * 1f` twice. Dividing and multiplying by 1f is exact in floating point, so replacing it with `timerShower` changes neither the bar value nor the completion comparison. `Mathf.Lerp` already clamps its parameter, so values above one behave the same. I am leaving the exact-equality check against 100 as it is, because this pass is not meant to change behaviour.

Verification should show that nothing observable moved. Tapping empty space while a source is selected should keep the source selected and stay in `Select`. A valid pour should pop the same count that `Push` accepted. A refused pour should still fall into the existing else path. Generating non-tutorial levels should still never leave a uniform bottle. Both win modes should still start `Win` under the same conditions. The reward icon should still fly from the bottle's screen position to the target. The progress bar should animate over the same time.